Several feature toggles in the camera library are set by passing bare numeric feature IDs to the native UCC_SetFeatureStatus call. These are 817 for detecting externally controlled cameras and 769 for listing all cameras. Reviewers cannot tell which feature a call touches without looking up the number. The comments also restate those numbers. The calls should name their features so the code reads clearly and resists typos.

The two write-only boolean property setters turn the value into an E_UNI_FEATURE_STATE and call UCC_SetFeatureStatus on camera id 0. One uses the literal 817 and the other uses 769. A non-zero status throws UniControlException. The camera open paths do the same thing with 816 for read-only opening. The only link between number and meaning is the comment above each call, and those comments just repeat the number. That is the problem: a wrong digit would compile silently, and the intent lives in prose rather than code.

I want to refer to the members of the enUniFeature enumeration, DetectExternallyControlledCameras and ListAllCameras, cast to uint. I'm not adding more comments or local constants, because an enum keeps every feature ID in one place and the open methods use it too. The comments then only need to explain camera id 0 and write-only access, not the number. State handling stays on E_UNI_FEATURE_STATE here. The enum values need checking against 817 and 769 so the native calls receive the same IDs. A test could capture the feature ID passed for each property and assert that it is 817 and 769 as before.